When a request or response reaches the encryption sink without the initialization-vector transport header, the sink fails with a generic .NET argument-null error instead of the sink's own remoting error for a missing vector. Callers should get the same clear, localized remoting failure they already get for a wrong provider id or a missing session key, on both the synchronous and asynchronous response paths.

Right now the client sink reads the vector header and passes it straight to Convert.FromBase64String. It does this both in the synchronous response handling and in AsyncProcessResponse. When the header is absent, the cast yields null and FromBase64String throws an ArgumentNullException before any validation runs. The comment states that a different provider id, an empty key or a missing vector all stop the call before decryption is tried. So there is probably a null check on initializationVector further down that throws a RemotingException with a CultureStrings message, and it can never be reached today.

Rather than wrapping the conversion in a try/catch or reordering the checks, I'll make the read null-tolerant. If the header is null the vector becomes null, and the existing validation reports it; otherwise it is decoded as before. This keeps the provider-id and session-key checks in their current order. The server-side sink reads the request vector the same way, so it gets the identical treatment. An empty string header still decodes to an empty array rather than null, and a malformed value still throws a FormatException; whether the later check treats an empty vector as missing needs a look. A test should send a message with no vector header through each path and expect the sink's RemotingException, not an ArgumentNullException.